The step forms each carry their own copies of the same housekeeping code: button hover image swaps, the "view report" check-and-open routine with its Crystal Reports error handling, the "save before leaving?" prompt and form switch, opening the help file, and running parameterised database statements. Step 14 even calls into the Step 13 form just to run its SQL. These copies drift, and fixing a behaviour means touching every form. Step 14 should use one common implementation of each, the same one the other step forms use. What the user sees and what is saved must not change.

Step 14 does the same chores as its neighbours, each written out by hand. It has MouseEnter/MouseLeave handlers on pictureBoxSave and pictureBoxViewReport that swap in Save2/Save1 and ViewReport2/ViewReport1. Its report click checks for images\blank.gif under the startup path, opens Frm_Report_DisabledIndividualsDataCollectionMetricUtilizationAnalysis in the MDI parent, and otherwise shows the restart message. It logs any error, turns Crystal engine errors into the install prompt, and shows the message for anything else. PictureBox4 asks whether to save when Value_Status is set, then opens Frm_Step13 and closes itself. The help button opens the step 14 topic in EVRAZO.chm. Update_val borrows Frm_Step13.Execute for its UPDATE, DELETE and INSERT statements.

Frm_Step13, Frm_PriorYearAnalysis and Frm_AvailabilityAnalysis repeat the same patterns almost word for word. The copies have already drifted. Step 14's File.Exists check doubles its backslashes, while its error message and the prior-year form use single ones. Frm_Step13 has a private Save_Before_Leaving, while the analysis forms fold that logic into GoToStep. So I am moving each chore into a shared routine and pointing every form at it, Step 14 included. This is not another round of cleanup inside each form.

For Step 14 that comes down to a few calls. Load calls Hover_Images(Nothing, pictureBoxSave, pictureBoxViewReport) right after maximising, and the four hover handlers go away. The helper has to find the right resource pair for each box; I need to confirm it picks Save and ViewReport images for these two and not the Import pair. The report click becomes Show_Report with a lambda that builds the report form. I pass a factory, not a ready instance, because building a Crystal report form can itself throw the engine error. The construction has to happen inside the helper's Try, after the blank.gif check, as it does today. PictureBox4 becomes Save_Before_Leaving(Value_Status, AddressOf Save) followed by Go_To(New Frm_Step13). Here the next form is built only once leaving is allowed, so nothing needs disposing. The analysis forms differ: they build the form before asking, so they dispose it when the save fails. The help button becomes Show_Help with the same topic path.

The semantics of the leave check have to match exactly. The old condition is "not dirty, or user says No, or Save() succeeds", so a failed Save keeps the form open. The shared helper must return True in the first two cases and otherwise return whatever Save returns. The help handler no longer writes its own debug lines. That is fine if Show_Help logs, but it is worth a look.

Execute leaves Frm_Step13, which now calls a Command builder and also drops its EVRAZO_CONNECTION import, so Update_val calls Execute unqualified. Frm_Step13.Get_Narativies_Row stays and still guarantees the tblNarativies row exists first. I need to check that Execute is in scope in this file through its imports. Any other caller of Frm_Step13.Execute in the project also has to be updated, or it will no longer compile.

Tests should cover the following. Hovering over both buttons swaps their images and restores them on leave. Saving step 14 writes the tblNarativies columns and replaces the TblStep14Jobs rows for the period. Leaving with unsaved changes behaves correctly for No, for Yes with a failing save, and for Yes with a good save. A missing blank.gif still shows the restart message and opens no report. A Crystal engine failure still leads to the install prompt. The view-report button stays disabled when RenewStatus is True.